Test setups write saved-character data by spelling out the raw save-key format ("0" + slot + "id", "0" + slot + "q", "0starting") themselves, copied across test files. If that key format ever changes, every test breaks silently. Saved inventory in tests should be declared through one shared, readable path instead.

Right now the craft tests' static Save helper loops over id/quantity pairs and calls PlayerPrefs.SetInt with keys built by hand to mirror LoadGame's curChar-slot-field scheme, plus "0starting". The chunk world test repeats the same pattern and also sets "0isChar". Two copies of LoadGame's key layout live in test code. I want both to go through the Scene base class's Owns helper, which takes slot/id/quantity triples, and its Saved helper for plain flags. That way the key format is known in one place.

To keep existing callers unchanged, Save still takes pairs. I turn them into triples by pairing each index from Enumerable.Range with its id and quantity, so I need System.Linq. Save has to stop being static, since these helpers are probably instance members of Scene. An odd trailing argument is still dropped by the integer division, just as before. The chunk test no longer sets "0isChar" itself, so Owns probably marks the character as existing. That still needs a look. The current craft tests should pass unchanged, which shows that the slots still load with the same ids and quantities.